After a user logs on or switches between the default and order-lookup UI modes, the main window's background refresh and heartbeat restart from separate places and can carry leftover state from before the pause. Refreshes triggered from elsewhere also run immediately instead of going through the normal scheduling. Pausing and restarting this background activity should behave the same way in every path.

Today the logon path reloads the layout, calls coreState.Deactivate, reloads the dashboards, starts heartBeat on its own, and then calls coreState.Activate. The UI-mode switch does the same Deactivate/Activate pair but never touches the heartbeat. So whether the heartbeat is running afterwards depends on which path ran. Elsewhere, OnInvokeRefresh marshals straight to ProcessRefresh and bypasses any throttling. I want the core state to own the whole cycle. Suspend pauses it, and Reset brings it back clean, restarting the heartbeat and dropping anything that was pending. This is better than adding a heartBeat.Start call to the mode switch, which would spread the lifecycle even further. The external trigger should then request a refresh rather than run one directly.

In the logon path, Reset runs both where heartBeat.Start used to be and where Activate was. Reset therefore has to be idempotent, and a second call must not queue duplicate work. The mode switch still does a null-conditional Suspend and then an unconditional Reset. That matches the earlier Activate call, but it is worth a look. Other callers of Deactivate and Activate probably need the same update. Tests should check that the heartbeat runs after logon and after a mode switch, that two Resets in a row behave like one, and that an invoked refresh is scheduled rather than run on the spot.